The Operand column in both signal grids of this Mitsubishi module page is plain text. Users have no dialog for picking an operand, and values are not shown or entered in the page's address mode. Operand cells should display and accept operands in that mode and offer a "..." button that opens the operand dialog.

After the module data is loaded, the page hands it to connectionControl and sets up diagnosticsControl, but the Operand column in the two signal grids, iomdd and iomde, keeps its default editor. The comment I plan to add notes that the columns are rebuilt whenever the grids are filled. So any editor assigned once at construction would probably be lost. The right hook is the end of the data-loading override, after ShowConfigurationGroup, where the grids should already be populated. There I loop over both grids, look up the "Operand" column in each grid's view (iomb), and set its ColumnEdit to the editor from a new MelsecOperandGridEditor whose Owner is that grid. That editor type still needs to be written or checked elsewhere.

The column can be missing, so I guard against null and do not throw. One open question is whether the grids get refilled outside this load path. If they do, the editor would drop again, and I need to check that. A test should reload data and confirm that both grids' Operand columns carry the editor. It should also confirm that the "..." button opens the dialog with the right owner.